A LayoutItem element in a detail view layout turns into a separate bare node class that only exposes ViewItem. It does not become the full ModelLayoutItem, so code that casts layout items to ModelLayoutItem fails. This matters most for items placed directly under Layout. Every LayoutItem should load as ModelLayoutItem, wherever it sits.

Right now the layout node info registers the "LayoutItem" child name against ModelLayoutViewItem. That is a thin class with one ViewItem string property, and it lives next to ModelTabbedGroup and ModelSplitter as an IModelViewLayoutElement. Meanwhile ModelLayoutItem already exists and carries TextAlignMode, ViewItems and the rest. A LayoutItem directly under Layout therefore comes back as the wrong type, and any code that expects ModelLayoutItem breaks. Keeping two classes for one element name is the cause.

I mean to register ModelLayoutItem for "LayoutItem" in the layout's AddListChildInfo, the same way groups probably register it already, and to delete ModelLayoutViewItem. Extending the thin class would only copy ModelLayoutItem. Any other references to ModelLayoutViewItem still need a check. The test should put a LayoutItem both under a LayoutGroup and directly under Layout. It should assert that both load as ModelLayoutItem, look them up with FindItem rather than assuming a single child, and keep the TextAlignMode and ViewItems checks.